When a newly added device is one of the energy-module types that sit outside the smaller energy-module list, it gets no channels. Every energy device type the rest of the tool recognizes should receive its channels, so that newly supported energy models show up and can be monitored.

The channel-creation branch for an added device checks two lists. One is the digital-meter list `DigitalElectricMeterDeviceTypeList.RENVETODigitalElectricMeterDeviceTypeLists`. The other is `EnergyModuleDeviceType.minEnergyModuleDeviceType`. If the type is in neither list, the device still gets its module and the update flag, but the loop that builds `GraphicalMonitoringDevicesUpload` entries never runs. The same pair of lists also decides the module class elsewhere, and the energy-module list alone decides the visibility of the channel-count setting. Those places are moving to `EnergyDeviceTypeList.AllEnergyDeviceTypeList`. If this branch keeps the old list, an energy device could be classed as an electricity measurement module and still end up with no channels.

I swap in the same broader list here and keep the digital-meter check. I do not add one-off type codes, because that would split the lists apart again. The full list probably includes everything the old one had, but I should confirm that. A test should add a type that is only in the new list and check that it gets `iChannelsCount` channels. It should also check that a non-energy type still gets none.